Tapping earns exactly what passive mining earns, no matter how an item is set up. Every upgrade has a separate tap rate field alongside its mining rate, but the tap total ignores it. For example, 3 Email at a mining rate of 2 plus 1 VPN Server at 10 gives 16 for both totals. Designers cannot tune tapping on its own, and items meant to boost taps do nothing different. The tap total should come from each item's own tap rate, while the mining total stays as it is. The method's doc comment should describe this.

In calcualteMiningRate, the loop over the items array compares each item's name (obName) against fifteen fixed strings, from "AI Virus" to "WIFI Attack". For a match, it multiplies the matching owned-count field on player1 by itemRate and adds the product to totalMiningRate. It then adds the same product to totalTappingRate. Because both totals always grow by the same amount, the tap rate can only ever equal the mining rate. The doc comment even says so: aTapRate is not used. So the aTapRate value set on each Objects entry is dead data, and any tuning done there has no effect.

The cause is just the multiplier on the tapping line in each branch. It reuses itemRate, which per the comment is the item's aRate, when it should read the item's own tap rate. The fix is to multiply each owned count by item.aTapRate for the tapping total and leave the mining lines alone. The mining example in the comment, a total of 16, still holds after the fix, and the comment should now describe the two totals separately.

I could collapse the fifteen near-identical branches into a lookup from name to count field. That would make this kind of slip harder to repeat. But the count fields have irregular names, such as blootoothAttack, rmoteAttack and scanAntiviruisAttack, that are probably used elsewhere. Reworking the dispatch would widen the change well beyond the bug. I could also hoist a local for the tap rate next to itemRate, but reading item.aTapRate inline in each branch is just as clear and keeps the edit small. So I'll keep the structure and change only the multiplier, in all fifteen branches. Missing even one would leave that item quietly tapping at its mining rate. The debug prints in the "AI Virus" branch can stay as they are.

Edge cases. An item whose aTapRate is zero will now add nothing to tapping even when its mining rate is positive. That is the intended meaning of the field, but the current asset data needs a look: if entries were never filled in because the field was ignored, taps could drop to zero after this change. Names still have to match exactly, and an unknown name still adds nothing to either total. I haven't confirmed whether totalTappingRate is reset before the loop. That needs checking so repeated calls don't keep stacking up the tap total.

Beyond the data check, I should look at what consumes totalTappingRate. It probably feeds tap earnings and any doubled-tap logic, and a large gap between the two rates might show up in UI labels. No other code should need to change, since the method's signature and its mining output stay the same.

A test should give items distinct aRate and aTapRate values and check both totals. For example, Email with aRate 2 and some different tap rate, plus VPN Server with aRate 10 and its own tap rate, checking that mining is still 16 and tapping is the sum of count times tap rate. It should include one item with a tap rate of zero, to pin down that tapping no longer mirrors mining. It should also include an unknown name, to confirm that it adds nothing to either total.